The annotation lookups, and similar appointment, consumed inventory and labor expense queries, cast every filter value to object before passing it to Filter.Where, for ids, strings, bools, numbers and an enum already converted to int. The casts add noise and make the queries harder to read. They also hide which Where overload each call is meant to reach. I want these calls to pass their values directly. The generated fetches must stay the same: the same attributes, the same operators and the same values. The true/false flag each lookup passes to ExecuteFetch also stays as it is.

Every lookup here builds a Data.FetchXml.Fetch, adds attributes and chains Filter.Where calls. Each value is wrapped in an explicit (object) cast: Guid-like ids, the literal strings "Resolution", "S" and "A", false, 1, and in the labor expense query the costtype enum already cast to int. The three-argument form used for appointments ("eq" and "ne") has the same casts. Nothing in the surrounding code depends on the values being statically typed as object. The casts are leftover ceremony, and I want the call sites to read as plain attribute/value pairs.

The real risk is overload resolution, not the boxing. If Where takes an object value parameter, dropping the cast only moves the boxing to an implicit conversion and nothing changes. The string literals need care, though. If Filter.Where has, or ever gets, an overload taking two strings, then Where("subject", "Resolution") could bind to it instead. "Resolution" might then be read as something other than the compared value. That is probably why the casts were written in the first place. Before removing them I need to look at the full set of Where overloads and confirm each two-argument call still lands on the attribute/value form with an implied equality. I also need to confirm the three-argument calls still treat "eq" and "ne" as operators. If a generic value overload exists, value types may no longer be boxed at the call site. The emitted condition must still be the same.

The cleanup should cover every such call in the model, not just the annotation file. That includes the appointment queries keyed on servicecallid and appointmentstatusid, and the consumedinventory and laborexpense queries. Leaving half of them cast would keep the ambiguity question alive. For costtype I keep the (int) conversion, because the stored column is numeric. Only the outer object cast goes. The statusid from GetAppointmentStatusIdByName is passed exactly as returned, with no new handling. The comparison of isdocument against 1 is a separate question. I keep that value as it is so this change stays purely mechanical.

A test should pin down the generated fetch for each affected query. It should check that subject is compared for equality with "Resolution" and gpnotetype with "S" or "A". It should check that isreadonly, priority and isdocument carry false, 1 and 1. It should check that costtype is emitted as its integer value, and that the appointment filters keep eq and ne. Comparing the serialized fetch against what the casted calls produce would catch any call that quietly bound to a different overload.